Only the custom sub-entity component can turn a right-click selection back into its records. Every other ACT! component would have to copy that logic to offer multi-select actions. The base component should provide it for all of them. Its ComponentType should also implement the plug-in's ACT-specific data-component interface.

Today CustomSubEntityInfo keeps a protected, overridable helper in its own Utility region. The helper gathers the records behind the items selected for a right-click action. BaseACTComponent has nothing like it, so components such as the opportunity one cannot reuse it. I am moving the helper up into BaseACTComponent with the same name and signature, and deleting the copy in CustomSubEntityInfo. Any subclass override still needs a look, because it will now override the base version. The body loops over the selection as ListViewItem and adds each non-Nothing Tag. A non-ListViewItem element therefore throws InvalidCastException, and I document that in the summary.

Separately, ComponentType currently implements IDataComponent.ComponentType, and I am pointing it at IACTDataComponent.ComponentType. Other implementers of that member probably need the same retargeting, and they still need checking. A test should pin down three things. Tagged items come back in selection order. Untagged items are skipped. A foreign element type raises InvalidCastException.